Several structs in the forward-declaration list are declared empty, so the runtime treats them as one-byte values. DRect, QuadNode and the std record Record8Slot112 need their real sizes of 32, 144 and 8 bytes. Code that passes them by value, allocates them or steps through them then sees the whole native object instead of one byte.

DRect and Record8Slot112 are currently empty partial structs, and C# gives an empty struct a size of 1. That already breaks things. The DRect overload of ZoomAround in the view-transform code takes rcView by value and reads four doubles through a pointer to it. With a one-byte DRect, only one byte is copied, so the reads past the first run off the copy. The same holds for DPoint, whose companion declaration gets 16 bytes. QuadNode cells are allocated with @new(144) and cleared with memset over 144 bytes, but sizeof(QuadNode) follows only the declared fields. Anything that indexes or copies nodes by sizeof would disagree with the allocation. Record8Slot112 probably has a similar by-value or stride use; that still needs a look.

I would rather give each type an explicit sequential layout with a fixed Size in this declaration list than spell out DRect's fields here. That keeps this list purely about size. Because StructLayout may appear on only one part of a partial type, the QuadNode part that carries the fields must not repeat it. I still need to check that System.Runtime.InteropServices is imported here. A test should pin sizeof to 32, 144 and 8 and check that ZoomAround with a DRect yields the expected world window.